When the app refreshes rejected items, amount-edit items and rejected claims from the server, it wipes the whole local cache and replaces it with the server's list. Any record the user has already deleted on the device, but whose deletion has not yet reached the server, is lost. It then comes back from the server as if it had never been deleted. Locally deleted records that are still waiting to sync should survive a refresh with their deleted state intact, and should not be duplicated or revived by the server copy.

Today each of the three fetch paths, for rejected items, amount-edit items and rejected claims, does the same thing once the server returns a non-empty list. It calls DeleteAllAsync on the matching repository and then InsertAllAsync with the fresh list inside ExecuteSafeAsync. An empty server answer leaves the cache alone. The DTOs carry a ClientDeleted flag, which I read as a soft delete made on the device that still has to be pushed to the server. Because of the blanket purge, those flagged rows are thrown away. The server copy still exists, since the deletion hasn't synced, so it is reinserted without the flag and the user's deletion silently disappears. It probably never gets sent either, since the record carrying the flag is gone.

The fix is to read the flagged rows before purging. For each repo I query with GetAsync and a ClientDeleted predicate, run DeleteAllAsync as before, and drop from the incoming server list any entry whose ServiceId matches a pending row, so there is one row per record. Then I reinsert the pending rows, followed by the filtered server list, both through ExecuteSafeAsync with the same tag strings already in use. I considered purging only the non-deleted rows with a predicate delete. But keeping the existing DeleteAllAsync and then restoring the pending rows touches less of the repository API and fits the pattern already in these methods. Matching on ServiceId assumes it is the server-side identity of these records, which it appears to be, but that still needs a check.

There are some edge cases. If a pending record is no longer returned by the server at all, it is still reinserted, which is right, because the deletion still has to sync. Whatever clears the flag after a successful sync is untouched here, and I should check it still finds these rows. When the server list is empty the cache is left as it is, so pending rows survive that path already. The matching is O(n·m) through Exists, which is fine for these list sizes. The read, delete and reinserts aren't wrapped in a transaction, so a failure between them could lose pending rows. That risk existed before for the whole cache, but it is worth noting.

For tests, I want to seed each repo with a mix of ClientDeleted and normal rows, then run the fetch with a server list that overlaps on ServiceId and also adds new records. After the fetch, the cache should hold the pending rows with ClientDeleted still true and no server duplicate for those ServiceIds. The non-pending rows should be replaced by the server data, and the new records should be present.